When a test logs in a brand-new character, the helper closes the attendance reward window as soon as its close button appears. It may close before today's check-in and reward have been recorded. Tests that rely on that state then become flaky. The helper should return only after today's attendance has actually landed, the way a real player would see the day stamped.

Right now the login helper in PlayerSession calls LoginNewCharacter, waits up to 60 for the ATTENDANCE_REWORD/CloseButton to show on screen, and clicks it straight away. The window checks today in by itself once it is shown, probably in a step that can trail the screen appearing. So clicking close at once can race that step. The returned player may then be missing today's entry in Character.Attended, along with its reward.

I'll look up the character through Server.Accounts.FindByNickName and poll, taking Server.Sync before reading Attended so I don't race the server thread. The check is whether Attended contains DateTime.Now.Date, and each round that misses sends "wait 1" and then Settles. Polling the state is better than adding a fixed extra wait, because it ends as soon as the check-in lands. I cap it at 30 rounds, and after that the helper clicks close anyway. It does not fail, so a later assertion will surface a missing check-in. If the clock crosses midnight mid-loop, the date being checked changes. A test should pin down that a freshly logged-in character has today in Attended.